The taken-days total for the off-in-lieu leave code only counts records dated exactly January 1 of the start year. Every other day is missed, so reported usage is wrong. Taken days from the start of that year onward should be counted, with any optional upper date limit still applied.

This branch builds a query that sums TAKEN from EMPLIEU for one employee and the sOILCode leave code. It filters on REFERENCE matching sLeaveDate and on ADJU_TYPE being '1', empty or null. The date filter bounds LEAVE_DATE below and above by the same value, sOILStartYear + "-01-01", so it collapses to a single day. That is why the sum only picks up January 1 entries. sYear already supplies an optional upper limit of LEAVE_DATE <= sYear when it is not empty, so the hard-coded upper bound is redundant and also wrong.

I'll drop the upper January 1 bound and keep the lower one. Then sYear is the only cap, and an empty sYear means no cap. I won't replace the cap with a fixed year-end date, because sYear is the range the caller controls. A test should cover a record in mid-year and one on January 1, with and without sYear. One more case: a record after sYear must still be excluded. Other branches of this method probably deserve a look for the same pattern.